The camp management service no longer builds. The shared base library it depends on now goes by a new name, and so do its base classes, paged request type and distinct helper, but this service still refers to the old ones. Two other problems sit in the same service. New camps take their ids from the training record sequence rather than a camp sequence of their own. The role-group result also no longer matches the shape of its DTO. The service should build against the renamed library, number camps from their own sequence, and return role-group data the DTO accepts.

CampAppService still imports the CalrivexZero namespaces: AppServiceBase, Auditing, MathModel, ToolCommon, ToolCommon.StringModel and Authorization.Base. It derives from CalrivexAsyncCrudAppService, and its paged endpoints take CalrivexPagedRequestDto. The endpoints are the GetAll override, GetSceneAttaches and GetAttachFiles. The sibling services are moving to the IwbZero equivalents: TrainingRoleGroupAppService, QueryAppService and ExQueryAppService. The new IwbAsyncCrudAppService base constrains TGetAllInput to IwbPagedRequestDto. So this class has to move in step, or it stops compiling the moment the old names go away.

For the rename itself, I swap each namespace import and each type name one for one, and change the generic arguments of the base class together. I don't keep the old names around as aliases. Other services are making the same straight swap, and two names for one type would only hide which library a file really depends on. GetAll has to keep the override keyword. Its parameter must change to the exact type the new base declares, or it will no longer override anything. CalrivexDistinct becomes IwbDistinct in the tag list. I still need to check that the renamed extension keeps the same key-selector signature, so that AllTags stays unique by TagNo and sorted by TagNo.

The id problem is in Create. The comment says the id comes from the record id generator before any help rows are written, because those rows reference it as CampNo. The call passes DataLibType.Train, so camps draw numbers from the training sequence, when they should draw from a camp sequence of their own. TrainingRoleGroupAppService gets the same kind of correction, from Sgq to TrainRoleGroup. I switch Create to DataLibType.Camp and leave the rest as it is: the id is still drawn before any help rows, CampState is still forced to Init, and AssessAuto still drops to false when AssessRoleNames is empty. The new base defaults AppGuidManager to NullAppGuidManager.Instance. I need to confirm that the real manager is still injected here, or Create will not get real ids.

The role-group method builds a CampRoleGroupDto. It calls ToArray on selectedGroupNos for GroupNos and assigns roleGroupAll to an AllRoleGroups property. The DTO now probably declares GroupNos as the same collection type that selectedGroupNos already is, and names the other property AllGroups. So I assign selectedGroupNos directly and rename the property. I still need to check the DTO and whatever consumes it, meaning the views or scripts that read the JSON. Those read the property by name, and AllRoleGroups would silently turn up empty.

One edge case needs care. Camps created before this fix hold ids from the Train sequence, and help rows, attachments keyed by SourceKey and groups all reference those ids as CampNo. The new Camp sequence must not hand out a value that an existing camp already has. I still need to check how that sequence is seeded before this ships. Unrelated services that rely on the Train sequence will simply stop seeing gaps taken by camps, which should be harmless.

A test should pin several things down. Creating a camp asks the GUID manager for DataLibType.Camp, saves the returned id, starts in Init and clears AssessAuto when AssessRoleNames is empty. The role-group endpoint returns GroupNos and AllGroups with the expected members. The tag endpoint yields tags unique by TagNo and ordered by TagNo. A build of the whole solution then confirms that no Calrivex-named reference is left.